The notice mark manager only tracks counts per NoticeType. Club-related notices, such as those arriving in club info or server notice messages, have nowhere to be stored. On login there is also no way to wipe every stale mark. Club badges need their own counts, and all marks must reset at login.

Right now NoticeMarkManager holds a single notiData array sized by NoticeType.Max. GetNotiData and SetNotiData check that the type is in range, and the setter clamps the count to zero or more. The club notice kinds are a separate enum, ClubNoticeType, so they can't be indexed into that array. The new utility helpers call SetNotiData with either enum, and they need a Clear at login. I'm adding a second array sized by ClubNoticeType.Max, with get and set overloads that follow the existing bounds check and Math.Max clamp. I prefer this to folding club kinds into NoticeType, which would change every index that existing callers depend on.

Clear zeroes both arrays with Array.Clear. Out-of-range club types should return 0 on read and be ignored on write, just as the plain type does. A test should pin down three things: negative counts store as 0, club counts stay separate from same-numbered NoticeType slots, and both arrays read 0 after Clear.